When the bank accounts window for persons is opened for a person with no accounts and then for a person who has accounts, the bank name next to the accounts grid can be wrong under Mono. The window's binding of the bank dictionary to the selected account gets out of step when it moves from an empty account list to a populated one. The bank shown, along with the account-pattern mask that depends on it, must match the selected account in both runtimes. An existing UI test should cover this sequence so it cannot regress.

The test for a bank with an account pattern (KontaBankowe_BankZeWzorem_ZmienZostawiaNumer_DopiszNumerBezOdstepow) currently puts a single account on person 1. In the person-selection window it marks the first row through KontaBankowePierwszejOsoby and opens that person's accounts. It checks the displayed number, the saved rows and that no messages appear. It never checks which bank the window displays. It also never reaches the path where the accounts window was last positioned on a person without accounts.

The cause is in the accounts window's load code. It reloads the chosen person's data and then sets bindingsourceXKOP.Position. Under Mono, when the position leaves a person with no accounts, the accounts list reports its new items while it is still at position -1. The bank binding source, which follows the XKOPBank_XSlBank relation, reads its current item at that moment and keeps stale data. .NET skips a parent's move while the child is in BeginInit and reads again at EndInit. So the fix is to wrap the position change in BeginInit/EndInit on bindingsourceXSlBank, clear its DataMember during the move, and restore it afterwards. That makes the bank list read exactly once, after the move, on both runtimes. I could fix only the Mono case, but then the two runtimes would behave differently. I could also force a refresh after the fact, but the stale read would still happen first and could fire handlers such as the mask setup. Detaching the relation during the move avoids both problems.

To reproduce this in the test, I need a second person. I add person 2 to XKOP and KPKOP and move the account onto that person. Person 1 remains without accounts. The test first opens person 1's accounts window and closes it on arrival, then goes back to step 0 with osoba set to 2 and opens person 2. A new `osoba` variable distinguishes the two passes. The step-1 branch for osoba == 1 has to come before the general XKOPEWOS_KONTAB branch, otherwise the general branch would swallow it.

Selecting "the first row" is no longer enough, because the grid now has two people and their order may not match NrEwid. I generalise the helper into KontaBankoweOsoby(okno, nrEwid). It goes through every non-fixed row and sets Selected on each, true only where the NrEwid column equals the requested number. This also clears a selection left over from the earlier pass, which probably matters if the grid keeps its state. The other test that used the old helper switches to KontaBankoweOsoby(okno, 1). It still has a person 1, so its behaviour should stay the same, since selecting by number is only stricter than selecting the first row.

Edge cases: closing person 1's window has to bring the selection window back for step 0 to pick up again. The zero-account window must not produce any message, and the existing Assert.Empty(komunikaty) already guards that. The account's NazwaRach changes to match the new owner. The final assertion on saved rows is keyed by number, bank and operator, so the owner change does not affect it.

The test should pin down the new behaviour. When person 2's accounts window arrives, I read the Text of the nazwabankuText control and assert it is "BZ", the short name of the inserted bank. That is the value that comes out stale without the fix. The existing checks on the shown number, step 7 and the stored rows remain in place to confirm that the edit and add paths still work after the switch between persons.